When a map is shown, the JPEG is opened only to be copied into a 32-bit bitmap, and that temporary is never released. This leaks memory and GDI handles, and can keep the map file locked. The first bitmap should be released as soon as the copy is made. The same fix is wanted wherever the maps load this way.

Right now the map image goes into imgKartta.Image as new Bitmap(new Bitmap(path)). The inner bitmap is the decoded JPEG. Its only job is to be the source for the 32-bit copy, which the comment says is needed because Mono's AutoSize picture box won't draw a 24-bit image. Nothing holds a reference to that inner bitmap, so it only goes away when the garbage collector finalizes it. Until then it keeps its native image memory, and probably the file handle too, so repeated map loads pile these up.

I'll wrap the source JPEG in a using block and take the copy inside it. The copy is fully independent, so the picture box keeps a valid image after the source is disposed. I won't dispose the copy itself; the picture box owns it. The other form has the same pattern, where imgSimKartta and imgCustomKartta share imgKartta.Image, and it gets the same treatment.

Tests should check two things. The map must still draw on Mono at the right size, since the camp coordinates depend on that. The map file must be unlocked once loading finishes.